The assembly test for ROBO DRAW does not actually run ROBO DRAW. It rebuilds Main's assembly steps by hand: opening the template, base view, parts-list analysis, sheet fit, view placement, parts list, update, balloons and symbols, save. If Main changes, the test keeps passing against its own copy. It also skips the parts-list step Main really uses. I want the test to drive the same assembly code Main runs between its spinner calls, in manual (button) mode, so that it catches real regressions. Main's behaviour and order must stay exactly as they are.

Today the assembly branch of Main in ThisRule_Draw does all its work inline between the spinner updates. It thaws the screen and opens the template from ustawieniaSymboli.Szablon, then freezes again. It builds UtworzWidoki and the assembly base view, runs AnalizaTabeliIRzutow with the LG_ASSY symbol height, and fits the sheet with MenadzerRozmiaruArkusza. It sets the main view's scale, moves the views to the 1x1 cell centres, and builds the parts list only if TabelaPotrzebna. Then it calls Update2, adds balloons when EnableAutoBalloon is on, inserts and rescales the symbols, runs SprawdzZajetoscArkuszaZespolu, fits the view, thaws, and saves through RoboSaveProxy. None of this can be reached without also going through spinnerManager, which is UI. That is why the test copies the code, and a copy of Main is not a test of Main.

The part-drawing branch already solves the same problem: its steps are private methods grouped under a "Kroki części" comment, and Main calls them between spinner calls. I will follow that pattern for the assembly branch. Each stage becomes a small private method. Main keeps only the spinner and timing-log lines and one call per stage. I considered making the spinner injectable or calling Main from the test, but that reaches into much more of the class. Per-stage methods leave Main's control flow, messages and progress numbers untouched.

The tricky part is state that crosses stages. oDrawingDoc, oSheet, widoki, analizatorTabel and menadzerRozmiaru are locals that later stages need, so the methods that create them have to hand them back through ByRef. Main declares widoki, analizatorTabel and menadzerRozmiaru as Nothing just before each call. screenFrozen matters most. Both the opening step and the balloons-and-symbols step change it, and Main's error handling probably thaws based on it. So it must be ByRef in both places, or a failure could leave Inventor frozen. The note that the assembly branch is the only one passing SzerokoscTabeli to the size manager moves with that constructor call. The note about a Nothing balloon manager when auto-balloons are off moves with the balloon code, because that behaviour has to stay as it is. The parts-list step still reads the IsAutoStart field directly. The save becomes a function returning the same WynikAktualizacji, so Main's IsValid and BladZapisu checks stay where they are.

In manual mode the real parts-list path goes through LorbetorPartsListHelper. On failure it shows a WPF MessageBox inline in its catch block. I will move that call into its own small method in that module. Probably the WPF types then only get loaded when that error path actually runs, so a test host can go through the real step. The message and the IsAutomatic condition stay the same.

The test no longer constructs the pieces itself. It supplies the starting state: tg, rodzajSymbolu Assy, screenFrozen False, and the symbol settings for the active material library. It should then run the same stage methods in Main's order. I also need to check that the private method names and signatures fit whatever mechanism the test uses to call them.

The test should pin down several things. The two 10 cm plates side by side give a base view of 20 x 6 cm at the chosen scale. The analysis reports that a parts list is needed. Balloons and symbols are placed. The drawing is saved as Drawings\Z2.idw with a valid result and no save error. I would also assert that screenFrozen ends up False after the final stage, since that is the state most easily lost when locals become parameters.